Every caller of DbHelper.ExecuteReader has to cast the result to SqlDataReader before using it, including the two login checks in this file. The helper should hand back a SqlDataReader directly, so call sites read cleanly and no runtime cast can fail.

Right now both login paths here call DbHelper.ExecuteReader and cast the result to SqlDataReader before calling Read and Close. The same cast is repeated in many other files. It is noise, and it only works because the helper probably always builds a SqlDataReader underneath. Making that the declared return type of ExecuteReader is better than keeping the casts or switching callers to a general reader type, because every caller already works with SqlDataReader.

Once the helper's signature declares SqlDataReader, the casts become redundant, and I drop them at every call site I can find. Call sites pass null, no parameters, separate SqlParameter arguments, a SqlParameter array or a DbParameter array as the parameters, so the parameter list should stay as it is and only the return type should change. A build that compiles with no casts left proves the signature matches. A simple login test, one with valid and one with invalid credentials, should still return the same results.